Enemy drones controlled by newEnemyAI turn to face their waypoint, but then fly straight along world +Z whatever their heading. As a result they never reach a goal that lies off the Z axis. They should fly the way they face, so that turning actually steers them to their target.

Right now the movement step calls transform.Translate with Vector3.forward and Space.World. That moves the ship along global +Z every frame. The Slerp rotation just before it only changes where the ship points, not where it goes. The code's own comment says "move it in the direction it is facing", and it disagrees with the call. Dropping the Space.World argument lets Translate use its default, self space, so Vector3.forward becomes the ship's own forward. I could instead translate along transform.forward in world space. That would behave the same, but the smaller edit keeps the call shape and matches what the comment already promises. The angle check against 5 degrees is unchanged, so the ship still turns gradually and moves forward while it turns.

The waypoint variant has the same translate bug and needs the same fix. Its LOSE state is currently set as soon as the last waypoint becomes the target, so it should also require arrival within 120 units. Tests should check that a drone starting away from a goal off the Z axis, with an obstacle nearby, ends up within a short distance of that goal. They should also check that an enemy visits each waypoint of a bent course before LOSE is set.